The service code that saves HSN tax details (and its sibling detail services) names its mapped lists `lstEmployee1`, `Lststudent` or `studentmap`, and its stored rows `deletecompanyprofile`. These leftover names mislead anyone reading the save and delete paths. The variables should have names that describe what they actually hold.

In this method an AutoMapper configuration maps `C10001_HSNTaxDetailsEntities` to `C10001_HSNTaxDetails`. The mapped list goes into `lstEmployee1`, which is handed to `C10001_HSNTaxDetailsRepository.InsertMultiple` before `_unitOfWork.Save()`. Nothing here involves employees, so the name probably survives from copied code and hides what the list holds. I am renaming it to `lstModels`, since it holds the data-model objects mapped from the incoming entities. That reading matches the direction of the mapping. It is a local rename only. The mapping and the insert and save calls keep their exact behaviour.

For consistency across the services I am also applying one naming scheme in the sibling files. Entity-to-model lists become `lstModels`. Model-to-entity results become `lstEntities`. Rows fetched by `TransId` for deletion become `storedRows`. I am not renaming the odd repository method `Deletemuliple`, because its declaration and every caller would have to change with it. Since only local variable names change, no new test is needed. A clean build is the check, plus the existing insert and delete paths behaving as before.